The sphere snap places spheres too low. It lifts them by only half their scaled radius above the road, so they sink halfway into it. The red facing gizmo starts inside the sphere for the same reason. Also, selecting an object with no sphere collider throws errors while gizmos are drawn. Spheres should rest on the road surface, and gizmo drawing should not throw.

The height getter returns the road's y plus half the collider radius scaled by localScale.y, minus center.y. For a sphere, half the radius is the wrong quantity. The bottom of a sphere sits one full radius below its center, so dividing the radius by two leaves the sphere half-buried. The comment above the code even records this: road 0, radius 1, scale 2 gives 1. I'll drop the halving so the same example gives 2, and correct the comment. The center offset stays unscaled, as it is today. I won't change that here, since the box version seems to handle its center the same way. The gizmo ray starts at the surface offset in front of the sphere, so it has the same halving and needs the same fix.

OnDrawGizmos dereferences Collider without a check. I'll return early when it is null. The box counterpart gets the same guard. The sphere test should now expect 4 for road 2, radius 1, scale 2, not 3.